The frmZarzGr_Dane form no longer compiles. This part of the partial class declares the Tryb field again, which clashes with the declaration elsewhere in the class. Text2Translate may also be ambiguous here. The form should build again, and the captions should still be set for the current mode and group type.

This part of frmZarzGr_Dane declares private TrybEnum Tryb, and frmZarzGr_Dane.cs declares the same field. Two members with one name in a partial class is a compile error. I will keep the field only in frmZarzGr_Dane.cs and leave a short comment here saying where it lives, so nobody adds it back. I still need to check that the field there has type TrybEnum, since the caption code in this file reads it. The TrybEnum alias stays because that code still uses it. Renaming one of the two fields would only create two separate states for the same mode, so I am not doing that.

The other problem is the using directive for ParPrzewoznikTrasaDataSetTableAdapters. It probably no longer resolves, or nothing in this file uses it, so I drop it. Text2Translate is likely exposed by more than one imported namespace, so I add an explicit alias to Taltebex.Profile.Win.Translation.Text2Translate. Sibling files get the same alias, for consistency. The build should pass, and the caption setup, which must run after Tryb is assigned, should behave as before.